On iOS, the toolbar badges on the home page show the wrong numbers after this code path runs. The messages icon shows the notification count and the notifications icon shows the message count, which is the reverse of what the page sets up when it appears. Each icon should show its own count, consistently with OnAppearing.

Right now the iOS branch, after adding the toolbar items to Detail, sets the badge on ToolbarItems[0] from Settings.badgeCount and on ToolbarItems[1] from Settings.messageBadge. The comment above it even says this mapping is the opposite of OnAppearing, where index 0 is messages and index 1 is notifications. So whenever this path runs, the two counts trade places on screen. That is simply a swapped index. The fix is to give index 1 the badgeCount and index 0 the messageBadge, and to rewrite the comment so it says the mapping matches OnAppearing.

The guard checks only that Count is greater than 0 and then reads index 1. That was already the case before and I am not changing it here. It probably deserves a look if there can ever be just one item. A test, or a manual check on an iOS device, should confirm that each icon shows its own count after this path runs, matching what OnAppearing shows.